The ZBar example command (`example zbar FILE`) carries its own hand-written parser for binary PGM headers, apparently separate from the PGM reading the rest of the example host already has. Two parsers for the same format can drift apart, and this one makes fragile assumptions about whitespace and comment lines. The command should read its input picture the same way as the other example commands, so that PGM handling lives in one place. Scanning and printing of each symbol's type, data and quality should stay as they are.

Right now `Zbar` reads the whole file, pulls four header tokens through the private `PgmToken` helper, checks for "P5" and a maxval of "255", and otherwise prints an error and returns 2. It then parses width and height and takes `width * height` bytes starting at `pos + 1`. That offset assumes exactly one whitespace byte after the maxval. `PgmToken` skips `#` comments with `Array.IndexOf`, which returns -1 when no newline follows, so an odd header can send it to a bad index. This logic also probably duplicates what `Host.ReadPgm` already does for the other commands.

I'll call `Host.ReadPgm(file)`, deconstruct its width, height and gray bytes, and pass the gray buffer straight to `image.SetData`. Once that's done, `PgmToken` has no callers, so I'll delete it along with the `System.IO` and `System.Text` usings. `System.Linq` stays, since I'm leaving the `using` in place. I'm not fixing the local parser, because a fix would still leave two readers to maintain.

One thing still needs a check. The explicit "not a binary 8-bit PGM (P5)" message and the exit code 2 disappear from this method, so how a bad file is reported now depends on `Host.ReadPgm`. I need to look at how it rejects non-P5 or non-255 input and whether callers still see a clear failure. A test should pin down two things. First, a valid P5 file containing a barcode still returns 0 and prints the symbol. Second, a file with a header comment or a non-P5 magic is handled the same way as in the other commands.